The play-denial test only proves that something was put into the message board's private confirm callback. It does not check that the PlayDenial board actually appears on screen, or that the player can tick "don't show again" and press Ok. The test should drive the visible board the way a player does, so a broken view or a board of the wrong type makes it fail.

Right now the test reaches into MessageBoardManager's private m_confirmBool field. It clears the field, runs until the field is non-null, and then invokes it with true. That only shows that some confirm callback was registered. It never shows that a board became visible, that the board is the PlayDenial type, or that the CheckMark toggle and the Ok button on the view are wired to that callback. A board with broken wiring would still pass. Instead I'll wait on IsShowing and assert that CurrentMsgType is PlayDenial. Then I'll take the active view from m_activeView, set the "CheckMark" Toggle on, and click the "Ok" Button. Afterwards the board must no longer be showing, and IsNeedShowPlayDenial must be false. The assertion that the ball count stays at 1 while the board is up keeps its place.

Because the test now waits on IsShowing, any board still open from an earlier test would satisfy the wait at once and give the wrong message type. The returning player's nanny message raised by another test's menu is probably such a board. So the shared setup in the other test file needs to close any showing board after boot, through the manager's back-button handler. That way every test starts with no board open.